In the Quickplay hover test, the local variable that holds the "next_oplayer" arrow is just called `arrow`. That does not say which arrow it is, and the screen may have more than one. The name should say this is the opponent's arrow, so the test reads clearly and is easier to extend.

The test sets the platform to LinuxPlayer and loads "Quickplay". It finds the "next_oplayer" object and sends it OnMouseEnter, then checks that the texture is "pressed" and the x scale is 1.2. It then sends OnMouseExit and checks for "normal" and 1.1. The variable is named `arrow`, but the object name ends in "oplayer", which probably means the opponent player. A generic name makes it easy to confuse this with any other arrow the test might check later, such as one for the local player.

I only rename the local variable to `opponent_arrow` and update its uses in the same method. The lookup string, the messages sent and the expected values all stay as they are, so the test keeps checking the same behaviour. Nothing outside this method refers to the local, so no other code needs to change. The test should still pass without any change to its assertions.